When saving a receipt for a table order that has no existing header, the table's stored data is deleted before the order is checked. If the order then fails validation and the save aborts, that table data is gone for nothing. Only clear the table when the save goes ahead.

Right now the receipt-saving method checks early whether any row in dataTable has a HeaderId above zero. If none does, it calls _deleteData.TableByTableNameAsync(customeName) straight away. The code after that can still bail out: there is a branch that logs "2 order no=0" through GlobalInfo.WriteLog("SaveRecept", ...) and returns 0. When that branch is hit, the table has already been cleared and no bilag is written, so the table's pending data is simply lost.

The fix is to move the same check and deletion down, past the early returns, so it runs just before _addData.ImmediateBilagAsync creates the local bilag. I am not adding a rollback, because deferring the deletion is simpler and keeps the condition unchanged. One edge case stays open: ImmediateBilagAsync itself may still fail after the deletion, so that ordering probably still needs a look. A test should pin down that a failing order-number check leaves the table data intact, and that a successful save with no HeaderId still clears it.